The render engine's image-capture code is hard to follow because several members have names that say nothing about what they do. The two helpers that produce page images, the field holding the device context saved before an off-screen render, and the field giving the viewport inset all carry opaque names. So do a few related members such as the GL error logger and the line-type scale. I want these members to have descriptive names throughout the engine, with rendering, printing and image saving behaving exactly as they do now.

Today SaveImage and the image-returning method next to it pick between two helpers. One is RA6WusSoWY, which forwards to RenderToImage with the off-screen flag set to true. The other is FpXWqirdQM, which forwards with it set to false and is used when frame buffers are missing or the page exceeds the GL limits. Inside the DIB path, the DC that was current before the switch is stored in Lomolcttpp. It is filled from wglGetCurrentDC, handed back to wglMakeCurrent together with previousContext once the off-screen context is deleted, and then cleared to IntPtr.Zero. Each viewport branch reads xcFovy5oMn, which defaults to 2, and subtracts it twice from the view's width and height. None of these names tells a reader any of that, so every visit means going back to the declaration or the doc comment.

The need is readability only. The fields already carry doc comments describing them as the DC made current again afterwards and the inset between a view's rectangle and the GL viewport. The names should say the same thing. I'll use RenderOffScreenImage and RenderBackBufferImage for the helpers, because the one thing that separates them is the off-screen flag they pass on. I'll use previousDC so it pairs with the existing previousContext, and viewportInset to match its comment and sit next to scissorInset. While I'm in the shared declarations I'll also rename the others that have the same problem: RUuLeewp8W becomes viewLineCount, VAWLExbam8 becomes lineTypeScale behind the LineTypeScale property, and fQU1YaMbyp becomes gridOriginGrey. CQM4OFFRAr, GLsWXOiELt with its out parameter, and BnQ4PqdUYF become LogGlError, GetOverlayBox (out overlayBox) and ApplyAxisIconProjection.

The code itself suggests other options. One is to keep the fields and add well-named properties over them. Another is to just lengthen the comments. Both leave two names for one thing, and a reader of the call sites still meets the opaque one. A straight rename is smaller and leaves nothing behind. I'm keeping the change narrow on purpose. Locals like fovysomething, m_ndelta and offset keep their names, even though fovysomething now reads oddly beside viewportInset. Tidying them is separate work and would only add noise here.

Everything renamed is internal. It stays internal, the NoInlining attributes stay, and so do the signatures, the ref PrinterAttWorldLen parameter and the hard-coded true for IsPrinting on the back-buffer path. The risk is any use by name that the compiler won't catch. Before finishing I still need to check for reflection lookups, serialized field names, InternalsVisibleTo consumers and string references to these identifiers. The rename has to reach every file that touches them. That includes the export path that calls RenderOffScreenImage when useBitmapRendering is set, the perspective and viewport setup helpers that read the inset, and the spot that resets the view line counter before setting the scissor and viewport. Any file I miss will simply fail to build, which is the one good part of doing this as a rename.

I also have to keep the DC handling order exactly as it is. First the pair is saved, then the memory DC is made current, then the null pair, then the context is deleted, then the saved pair is restored. After that the DIB is released, previousDC is zeroed, and the window context is re-initialised before colours and GL state come back. Changing only the identifier must not move any of those calls.

A test should pin down that behaviour is unchanged. A captured image should have the same size and content as before on both the off-screen and back-buffer paths. An 800x600 view should still give a 796x596 viewport starting two pixels in. After a capture, the DC and context that were current before should be current again. Beyond that, a clean build across the engine is the main check that no reference was left behind.